When a constraint body is rewritten to apply semantic-link renames, the result is only correct if the link children happen to come back in ascending @index order. If they arrive in any other order, the accumulated offset shift is applied at the wrong positions and the body gets corrupted. Renames should be applied correctly no matter what order the links are stored or enumerated in.

Right now the loop over constraint.childEntities() calls updateLink for each SemanticLink as it meets it, threading addi through each call. Each rename changes the body length, and addi carries that shift forward to later offsets, so the arithmetic assumes the links are processed left to right by @index. The existing comment admits this and leaves it to the enumeration order, which nothing guarantees. I'll gather the links and their numeric @index values into two parallel ArrayLists first. Then I'll use Array.Sort with the int keys array and the entity array so both are ordered together, and run updateLink over the sorted links. Inserting into a sorted structure by hand would also work, but keyed Array.Sort is short and works with the ArrayList style the file already uses.

Parsing the key needs its own small helper. When @index is missing or won't parse as an integer, I return int.MaxValue so that link sorts last. updateLink still reads @index itself, so its own handling of a bad value stays as it is. Array.Sort is not stable, so links with equal indices may swap places. That should not matter much, but it is worth a look. A test should feed links out of order, for example with @index 10 before @index 2, and check that the rewritten body equals what the same links give in ascending order.